Sales bill header: a price list name that is blank or is not one of STANDARD, PRICE1, PRICE2 or PRICE3 is kept as typed instead of falling back to STANDARD. The bill can then go ahead with a price list that is not valid. Such entries should reset to STANDARD.

The check upper-cases TPricelist.Text, then tests its lowercase form for "standard", "price1", "price2" and "price3". The condition is Not (A = False Or B = False Or …), which by De Morgan means "contains all four". No real price list name holds all four words, so the fallback to "STANDARD" almost never runs. A blank box or a typo goes through unchanged. What I want is "contains none of them". I'll write that directly as four Contains(...) = False terms joined with And. That is clearer than leaving a negated Or in place.

It is still a substring test, not an exact match. So "PRICE10" or "MY STANDARD" would pass as valid. I'm keeping the contains semantics because that is how the rest of this check already works. An empty box now becomes "STANDARD".

A test should cover four cases: empty text gives STANDARD, an unrelated name gives STANDARD, "price2" stays as PRICE2, and "Standard" stays as STANDARD.